When a WorldMapUIStateEnemyTurn is created through its constructor that takes only a controller collection, enabling the state throws because no input manager was set. The state should enable cleanly on such instances and skip the input map change, not crash.

Today OnEnable calls mInputManager.ChangeMap(BattleInputMaps.BattleAITurn) without a check. The constructor that takes only an IEnumerable<IUIController> passes "EnemyTurn" to the base and never assigns mInputManager, and its doc comment admits that OnEnable would throw on an instance built that way. The simplest fix that keeps that constructor usable is a null-conditional call. With no manager the state enables and the input map stays whatever it was. With a manager, behaviour is the same as before. Because ChangeMap is used rather than PushMap, nothing has to be popped on disable, so skipping the call leaves nothing out of balance.

I also rewrite the constructor's summary so it says OnEnable does not change the input map, not that it throws. A test should enable a state built with the controller-only constructor and expect no exception. A second test should confirm that a state with a manager still switches to BattleAITurn.